The form designers get their button and picture images from a resource class named Resources2, while the rest of the project is moving to a single class named Resources. The images for Add, Remove, Close, Next, OK and the other buttons should come from that one class, so the forms build and show the same icons as before.

Right now this form sets the images for btnAdd and btnRemove from Resources2.add and Resources2.delete. Other designers do the same for delete, add, exit, key1, arrow_left_blue, arrow_right_blue, check, copy, cart_icon_b_24 and bullet_ball_glass_blue. Some write the name bare, some as Support.Resources2, and some as global::Support.Resources2. The resource class is being consolidated under the name Resources, so every one of those references has to point to it, or the designers stop compiling.

The fix is a pure rename at each call site. Each form keeps its current way of qualifying the name, so the edit stays small and does not touch the usings. Resources probably needs to expose every property the forms use, with the same names and the same Image type. I still need to check that. I also need to search the remaining designers and code files for any leftover Resources2 reference. A build check is the main test, followed by opening the affected forms to confirm the icons still appear.